The parallelism check on APTDAGNode treats two nodes as independent even when both write the same variable. That is a write-after-write conflict: running them in either order can leave a different final value. The check should reject such pairs so that only truly order-independent nodes are reported as parallel.

Right now isParallel first returns false if either node has side effects. It then walks this node's _defined map and returns false when the other node reads one of those variables. After that it walks _used looking for the reverse conflict, a variable the other node writes. So it catches read-after-write and write-after-read in both directions. It never checks whether both nodes define the same variable. Two nodes that each assign x with no read in between pass the check, and the last writer decides the result. The fix belongs in the existing loop over _defined: for each key, also ask node.isDefined. A separate pass is not needed, because a shared write always shows up as a key in this node's _defined.

The doc comment should say "read or written" as well. The sibling implementation in the other language has the same loop and needs the same extra isDefined test, so the two stay in step.

A test should build two side-effect-free nodes that both define one variable and neither uses it, and check that isParallel returns false in both directions. Nodes with no shared variables should still come back parallel.